The JSON writer produces invalid output. Strings go into quotes as they are, so a quote, backslash or newline in a value breaks the document. A char value is not treated as text. A nested object, such as an anonymous object held in a property, becomes the quoted text of its ToString instead of a real JSON object. The log lines built with this writer need to be valid JSON, and the same fix is needed in the TelraVo copy of the serializer.

Today ToJsonObject wraps the output of ToJsonObjectCore in braces. ToJsonObjectCore reads properties from typeof(T). ToJsonValue quotes strings and bare objects by joining the text between quotes with no escaping, and a char does not reach that string branch. Nested values probably go back through ToJsonObjectCore with T as object, as the TelraVo copy does. object has no properties, so the result is the quoted ToString text.

For nested values, I take the properties from the runtime type when T is object and the value is a class. Structs and other value types keep typeof(object), so they still come out as quoted text. Strings are handled before that point. Once a nested object can be a real object, the braces have to come from ToJsonObjectCore itself, so ToJsonObject stops adding its own. I can't wrap at the caller instead, because ToJsonObjectCore returns an already quoted scalar when there are no properties, and a caller-side wrap would put braces around that too.

Strings and chars go through a new Escape helper. It backslash-escapes '"' and '\\', and writes any character below space as \u plus four lowercase hex digits. Everything else passes through unchanged.

The TelraVo serializer gets the same change. Its logger test should use a category containing quotes and a backslash, check the escaped form at the start of the line, and check that the closing brace sits just before " trace failed". The BookFramework test should cover an embedded quote, a backslash, a newline as \u000a, a char, and a nested anonymous object.